The importer class has picked up small bits of noise that make it harder to read than it needs to be. Several methods assign a value to a local only to return it on the next line. One flag is set to true and then overwritten straight away. A cast on the ion ratio looks redundant. One doc comment uses odd wording about who calls a helper. I want these cleaned up so the code says plainly what it does, with no change in behaviour. Later work in this importer will then be easier to review.

In RunActions, `success` is set to true and then overwritten at once by `dbUpdater.RunActions()`, so the first assignment does nothing. In the ADD branches of the compound type and group creation switches, the factory result goes into a local (`cta`, `groupAction`) that is returned on the next line. One of those lines is also oddly indented. The no-match path in the ion details code does the same thing with `AddNewIonDetailsAndNewQuantitationDetails`. In every case the value can be returned or assigned directly, which removes names that carry no meaning.

I'm keeping each method's shape as it is. I could merge the ADD branches or restructure the switch, but the IGNORE branches bump tally counters and then fall through to their own returns. Changing that flow would go beyond a tidy-up and risk the tally counts. Only the redundant temporaries change; the switch cases and tally increments stay where they are.

The `(float)ratio` cast in the quan ion details builder needs care. `qid["Ratio"]` is an indexer that probably stores an object. If `ratio` is already a float, the cast is a no-op and dropping it changes nothing. If it is a double or decimal, dropping it changes the boxed type stored under "Ratio", and any consumer that unboxes it as float would then fail at runtime. So before removing the cast I need to check the parameter's declared type and how "Ratio" is read downstream. I only remove the cast if the type is already float.

The summary on CreateGroupUpdateAction says "No code shown here calls it", which reads strangely in a source comment. I'll reword it to say that nothing calls it and that CreateCompoundTypeUpdateAction is the one used. First I'll search the project to confirm that is still true, so the comment doesn't become a false claim.

Tests should pin behaviour rather than structure. RunActions should still report failure when the updater fails. ADD mode should return the factory's action, and IGNORE mode should increment Skipped and return nothing. The stored "Ratio" value should keep the same runtime type and value it had before.